The scroll enum has been reorganised into named healing tiers, summons and spells, and the old heal entry is no longer part of it. The mission actions that hand out heal scrolls, including the one that lifts the summoned golem's invulnerability, must use the new healing scroll so missions keep working.

In the Action class, two places hand a unit a heal scroll through AddScroll with eScroll.heal. One grants a single scroll in the else branch next to the cyclops step bookkeeping. The other grants 1000 to the golem after it becomes an enemy, which is what lifts its invulnerability. The scroll enum now uses names like healing_50, healing_100 and healing_200, and the ScrollManager heal case covers those three. So eScroll.heal probably no longer exists and these calls need a healing entry. I use healing_200, the strongest tier, so the single-scroll reward and the golem's long-lasting heal both stay as strong as they can be. I cast it to int because AddScroll here probably takes an int id. I still need to check its signature.

Other references to the old scroll names elsewhere in the project still need a look. Chest now rolls scroll2 from healing_50 up to reg_20. ScrollManager treats every id from healing_50 upward as a potion. Those ranges depend on the enum order, so I should confirm healing_200 falls inside them. A test should check two things. A golem summoned through this action loses invulnerability and gets attacked. The else branch gives the unit exactly one healing_200 scroll.